The "save connection" choice on a connection is not kept in the stored connection data, so it comes back wrong after reload. Users expect the choice to round-trip with the rest of the connection settings. Older saved files that lack it must still load.

The connection data serializer today writes and reads the Uri-related data, the User, an encoded Password and the Cookies. It has no entry for whether the connection should be saved, so that flag never reaches the XML and always falls back to its default on load. I will add a SaveConnection element. On write it goes right after the Password block and before the cookies, using value.SaveConnection.ToString(). On read it becomes another branch in the existing xmlreader.Name chain, just before the Cookies branch. Boolean.Parse accepts the "True"/"False" that ToString produces, so no custom format is needed. The data type probably also needs a SaveConnection property; I still need to check that.

For edge cases, files written before this have no element, so the value stays at whatever the data object defaults to. An empty or malformed element makes Boolean.Parse throw, just as other bad input would. Tests should pin a round trip of true and of false, and show that a file without the element still loads.